Converting a PowerPoint presentation to HTML produces GIF images rather than an HTML page. The method opens the file and writes to the HTML output path, yet callers get no usable HTML there. The output should be real HTML at that path, with TrueType fonts still embedded.

The method opens the presentation through pptPresentations.Open with the first flag msoTrue and the next two msoFalse. It then calls pptPresentation.SaveAs on htmlPath, but with PpSaveAsFileType.ppSaveAsGIF. The comment there even admits it saves GIF images and not HTML. So the file type contradicts both the target variable's name and the purpose of an HTML conversion. Whatever reads htmlPath afterwards gets GIF output. The fix is to pass ppSaveAsHTML instead. I keep msoTrue as the third argument so TrueType fonts stay embedded, and I reword the comment to match.

I need to check that the installed PowerPoint still accepts ppSaveAsHTML, because some newer versions reject HTML export at runtime. If it does, the SaveAs call probably throws, and I should look at how the surrounding error handling reports that rather than returning true. Callers that read htmlPath may also need a look, since the output format changes from image files to an HTML page. A test should convert a sample .pptx and assert that an HTML file appears at htmlPath and that the method returns true.